Modifier flags on fields, functions and classes are read and written through bare integer indices such as F_Modifier[3] or F_Modifiers[18]. Comments have to explain what each number means, and a wrong index is easy to miss in review. Each modifier check should name the modifier it tests, so the code reads clearly and mistakes stand out.

In this file the clamp handling looks up F_Modifier[3] on a C_Var twice. M_clamp_array returns an empty string unless slot 3 is set, and the Clone generator adds "_clamp" to the array type when that slot is set. Another part of the code sets the same slot when it parses the CLAMP modifier. Nothing ties these places together except the number 3 and a comment. Other code uses slot 1 for INIT, slot 0 for READ, slot 2 for a field TRAP, and on C_Fun slot 18 for TRAP. Those are easy to mix up.

I will use named constants in nested classes, C_Var.E_var_mod, C_Fun.E_fun_mod and C_Type.E_class_mod, in the same style as the existing E_bin and E_kind_type. A C# enum would need casts at every array index. Plain int constants drop straight in and change no behaviour. The files that set and read each slot have to switch together. CLAMP must stay at 3, or the flags set while parsing stop matching the reads here, so a test should check that generated clamp arrays still get the "_clamp" suffix.